The quotation enums carry many alias members that point at the same value. QuoteRowSchemaVersions has Version1, V1, SchemaVersionOne, v1SavedFromWTSPDAOrEarlier and more, and ServiceTypes has None = NotSpecified. Because of this, the same value is spelled differently across the data-access code, which makes switches and comparisons harder to read and search. Each value should have one canonical name, and every call site should use it.

In the quote save path in this file, the @RowVersion parameter is set from QuoteRowSchemaVersions.Version1. The comment beside it says the stored row version is always that value, whatever the quote contains. Further down, @ServiceType is set to DBNull when oQD.ServiceType equals ServiceTypes.None. Both names are aliases. Version1 resolves to VersionOne, and None resolves to NotSpecified. Since those aliases are being dropped from the enums, this file would stop compiling. So I switch Version1 to VersionOne, update the comment to match, and compare against ServiceTypes.NotSpecified.

Each alias had the same underlying value as its canonical member. That means the integer written to @RowVersion and the DBNull branch for ServiceType should behave exactly as before. I could keep the aliases and mark them obsolete, but the goal is one name per value, and the compiler will flag every leftover reference. I still need to build the whole solution, including the 009 and 152 consumers named in the enum comments, in case they use a removed alias. A test should confirm that a saved quote stores the VersionOne integer as its row version, and that a NotSpecified service type is written as NULL.